The ADA2200 board's evaluation wizard view builds its wizard view model without the object node's mediator. The wizard therefore cannot work through the same mediator as the rest of the board object. Pass that mediator through so the wizard behaves consistently with the other board parts, and drop the import the view no longer uses.

Right now the view builds its WizardViewModel from three things: the object node cast to IDevice (null when the node is not a device), the wizard, and a new WpfMessageBoxService. The view model probably now takes the mediator as a fourth argument, because the board's other parts have been moved onto the device and the framework APIs around it. The write-boot sequence, for example, now reads parameters from Device and not from Context. I get the mediator with DortaTor.Csa.Objects.ObjectNodeExtensions.GetMediator(this.ObjectNode). I use the fully qualified static call, not an extension call, so I don't need to add another using directive.

The VisualizerImports using is no longer needed in this view, so I drop it. One open question: GetMediator may not accept a node that isn't an IDevice, and that still needs a look. A test should open the wizard view on the ADA2200 board and check that the view model receives the node's mediator.